The GMap tile cache editor form no longer matches the application classes it runs against. It still looks for a KryptonManager on the application's System object, which no longer has one. It also reads the web tile server connection string and the local tile cache folder from the old Map settings. The editor should open and connect using the same web tile server connection string and file cache folder that the map viewer now takes from the application's parameters. That way both views show the same cache, and the form builds again.

Today, assigning App to frmGMapEditor copies _App.System.KryptonManager onto the form, then calls ConnectDatabase and RefreshData. ConnectDatabase opens an OLE DB connection when Application.Map.GMap_CacheServerConnectionString is non-blank, rewriting "Integrated Security=True" to "Integrated Security=SSPI" and prefixing the SQLOLEDB provider. It opens a SQLite connection when Application.Map.GMap_LocalCacheFile is non-blank, appending "TileDBv5\en\Data.gmdb". FillPropertys then shows either the server connection text or that same local path in the property grid.

The settings have moved. The map viewer's SetApplication now takes ServerCacheConnectionString from Application.Parameter.ConnectionStringWebTileServer.Value and FileCacheFolder from Application.Parameter.WebTileFileCache.Value. clsApplication_System no longer carries a KryptonManager. So this form refers to members that are gone, and it would read different sources from the viewer even if they still existed. I switch both reads in ConnectDatabase, and the matching path in FillPropertys, to the Parameter values. Viewer and editor then agree on which cache they open. The Trim test, the SSPI rewrite, the provider prefix and the appended "TileDBv5\en\Data.gmdb" all stay as they are. The comment about the trailing backslash still applies, now to WebTileFileCache.Value.

For the theme manager I can either add a KryptonManager back to the System class or drop the assignment. Adding it back would mean choosing who owns and initialises it, just to satisfy one form. I would rather not grow the application class for that. I leave the line in place but inactive, with a note on why. The form then keeps whatever default styling it has. That is a visible difference worth checking by eye, but it does not change behaviour.

The display string in the "Verbindung" row is a separate name. It moves from GMap_CacheServerConnectionStringText to GMap_ServerCacheConnectionStringText on Application.Map. I still need to confirm that this property exists there and that it is built from the same Parameter connection string. Otherwise the grid could describe a different server than the one actually opened. I also want to check what .Value returns for an unset parameter. If it can be Nothing instead of an empty string, the .Trim call throws. The surrounding Try would catch that, but it would skip the SQLite connection along with the failed one. The order matters too: when both settings are filled, FillPropertys prefers the OLE DB connection and never shows the local file. That stays as it is.

Outside this file, any other place that still reads GMap_CacheServerConnectionString or GMap_LocalCacheFile, or _App.System.KryptonManager, probably needs the same treatment. A project-wide search is in order. The DevEx MapViewer extension already uses the new parameters, so it is the reference for the names.

A test should cover three cases. With both parameters blank, assigning App leaves both connections Nothing and produces no source rows. With only WebTileFileCache set to a folder ending in a backslash, the grid's "Datenbank" row reads that folder followed by "TileDBv5\en\Data.gmdb", and the table used is "Tiles" with "CacheTime". With a connection string containing "Integrated Security=True", the opened OLE DB connection string carries "Integrated Security=SSPI" and the table is "GMapNETcache". Setting App to Nothing should still leave everything untouched.